Both places that set SystemRestorePointCreationFrequency to zero before creating a restore point write the value as `(int)0`. The cast does nothing, since the literal is already an int, and it makes readers wonder whether a special type is needed. Remove the noise and keep the registry write exactly as it is.

In both code paths I call SetValue on the SystemRestore subkey with the name SystemRestorePointCreationFrequency, the value `(int)0`, and RegistryValueKind.DWord. In C# the literal 0 is already an int, so the cast is a no-op. The DWord kind is what decides the stored type. The cast only adds clutter and suggests, wrongly, that the boxed type needs special care. The comment above the first call explains why the frequency is zero, and that stays true.

I pass the plain literal in both places so the two paths read the same. The value boxes to Int32 either way and is written as a REG_DWORD of zero, so nothing changes at runtime. I won't pull the repeated key-and-value setup into a shared helper here. That is a bigger refactor than this cleanup warrants. There is nothing new for a test to check beyond what already holds: after running either path, the registry value is still a DWORD zero and restore point creation behaves as before.